HoleJoinTests carries its own private helper that reaches into ThisRule_ROBOHOLE by reflection to get the ROBO HOLE toolbar. The shared session base class does the same reflection inside SetToolbar. Toolbar access should have one source that every ROBO HOLE test can use, so the lookup is not duplicated and left to drift.

HoleJoinTests has a private shared Toolbar function. It reads the non-public instance field "miniToolBar" off ThisRule_ROBOHOLE and casts it to Toolbar_ROBOHOLE. RoboHoleSession.SetToolbar repeats the same GetField/GetValue/CType line inline. That is two copies of a reflection lookup on a private field name. If the field is renamed, both break, and other test classes would probably copy the lookup a third time.

I'll move the function into RoboHoleSession as a Protected Shared Toolbar and have SetToolbar call it. Then I'll delete the private copy from HoleJoinTests. Its calls will resolve to the inherited one, assuming HoleJoinTests derives from RoboHoleSession, which I still need to confirm. I'll keep the same name and signature so the existing calls in Join need no edits. The test file qualifies BindingFlags as Reflection.BindingFlags, while RoboHoleSession uses the bare BindingFlags, so that file probably already imports System.Reflection. This is pure refactoring, so the existing join tests still passing is the check.